In MapButtonTimer, the field that holds the running coin-payout coroutine is named `crtn`. That name says nothing about what it tracks, so anyone reading the chest-reward code has to trace its uses to see that it guards against overlapping payouts. Please give it a descriptive name. Behaviour must stay exactly the same.

The field `crtn` holds the Coroutine returned by StartCoroutine(CRewardCoins()). When the chest reward is claimed, the code starts the coroutine only if that field is null. CRewardCoins hands out single coins with short WaitForSeconds gaps and clears the field at the end. So the field is a one-payout-at-a-time guard, which the nearby comment explains but the name does not. I'll rename it to rewardCoinsCoroutine so it matches the coroutine it tracks. I'm not restructuring the guard, for example into a bool flag or by stopping the old coroutine. This is purely a readability fix, and the null check already does the job.

The field is private, so its uses should only be the declaration, the null check and assignment in the reward path, and the reset at the end of CRewardCoins. I still need to search the file to confirm there are no others. Nothing serialized depends on the name, and there are no PlayerPrefs keys involved. For a test, tapping the chest twice during a payout should still give only one payout, and a later claim should start a new one.